The shared camera-shake field in Constants is called isShake, but it is a float countdown in seconds, not a flag. The name misleads anyone who sets it or reads it. It should get a name that says it holds a remaining duration, with no change to how the shake behaves.

Right now CameraShake.Update checks whether Constants.isShake is above zero. If it is, it offsets the camera by a random point inside the unit sphere scaled by shakeAmount, then subtracts Time.deltaTime times decreaseFactor. Otherwise it clamps the field to 0 and puts the camera back at originalPos. MyPlaneController sets the field to 0.3f on a hit. The "is" prefix makes it read like a bool, so a caller might try to assign true or treat it as an on/off switch. The class summary already has to explain that it is really a timer. Renaming it to shakeDuration fixes that at the source. Wrapping it in a property or method would add indirection that nobody needs.

The rename has to reach every user together. That means the declaration in Constants, the Update logic and comments here, the hit handler in MyPlaneController, and the GameplayTests that set or assert on it. There may be other references elsewhere in the project, so I need to search for them. Behaviour must not change. The existing tests should still show that a hit leaves the value positive, and that setting 0.3f moves the camera on the next step and restores it after the countdown.